Two tests in the Jobs suite assert things that are not part of what they claim to check. One pins the jump obstacle's spawn position to the literal (7, 1, 0). The other taps with -2 and then expects GameManager.current_level to be 0. These checks break whenever the level layout or the level-reset behaviour changes. The tests should keep verifying the intended behaviour without these brittle assertions.

After s.Spawn(State.jump), the jump-spawn test first asserts the obstacle sits at new Vector3(7, 1, 0). The next line asserts it sits at s.zone.pick_point.position. The second check is the real contract: the obstacle goes where the zone's pick point is. The literal only restates whatever the scene happens to hold today, so moving the pick point breaks the test for no reason. I drop the hard-coded vector and keep the pick_point comparison, along with the crystal visibility checks that follow.

The audio test's job is the source states: sources 2 and 3 not playing, source 0 playing at volume 0.2. Its trailing Tap(s, -2) followed by an assert on GameManager.current_level being 0 tests something unrelated. It also depends on static state that may carry over between tests. I remove those two lines rather than rework them here. If resetting the level via a negative tap still matters, it probably needs its own test that sets current_level up explicitly. I still need to check whether one already exists.